Several message classes, including SAMLSPMetaDataResp, build their class and field descriptors by passing constructor arguments by name, such as `name:`, `package:`, `structid:`, `primaryType:` and `isArrayList:`. Other classes use different names for the same arguments, for example `protoId`, `messageId`, `primitiveType`, `type`, `id` and `isMap`. Because of this, the build breaks whenever a name does not match the parameter names of the `Cdef` or `Fdef` constructors. These classes should compile no matter what those parameters are called, and the descriptor metadata must stay exactly as it is now.

Right now `getClassDef` in SAMLSPMetaDataResp builds a `Cdef` with the named arguments `name`, `package` and `structid`. Both `getFieldDef` and `getAllFields` build each `Fdef` with `name`, `primaryType`, `fieldId`, `isList` and `isArrayList`. The values are straightforward. There are four string fields: singleLogoutUrl (6930461), singleSignOnUrl (3320811), entityId (11829342) and spAliases (16213473). Only spAliases is a list. The struct id is 2024157289.

The trouble is that C# binds named arguments to the parameter names of the callee. The sibling message classes spell the same logical parameters differently. SLAOptions uses `protoId`, `primitiveType` and `isMap`. KubernetesBrowseClusterResp uses `messageName`, `messageNamespace`, `messageId`, `type` and `id`. At most one of these spellings can match the real constructor signature, so the others will not compile, or will stop compiling as soon as the parameters are renamed. The code is coupled to parameter names that nothing keeps consistent.

I could rename the constructor parameters to match one convention. That still leaves every other file broken, and it repeats the problem the next time someone edits the constructor. I also considered adding overloads to accept the other spellings. That does not work, because overloads that differ only in parameter names have identical signatures and cannot coexist. Passing the arguments by position removes the dependence on names entirely. It relies only on the order, which every call site already agrees on: name, type, id, list flag, then the fifth flag. So I switch these calls, and the same pattern in the sibling files, to positional arguments.

The main risk is order. With named arguments, a mismatched order was harmless; with positional arguments it silently swaps values. The two trailing booleans share a type, so the compiler will not catch them if they are transposed. spAliases must keep `true` in the fourth slot (isList) and `false` in the fifth. The fifth parameter is called `isArrayList` here and `isMap` elsewhere, so I still need to confirm which meaning the `Fdef` constructor actually gives it. All the values passed there are `false`, so the exposure is small. The `Cdef` arguments must also stay in the order name, package, id. The remaining generated message classes probably need the same treatment, and so does whatever template produces them if one exists. Otherwise the named form will come back.

A test should pin down the metadata rather than the syntax. For each of the four ids, `getFieldDef` should return a descriptor with the expected name, STRING type and id, with isList true only for spAliases and the fifth flag false. `getAllFields` should append exactly these four entries after the base fields, in the current order. `getClassDef` should report "SAMLSPMetaDataResp", "CVModelsMsg" and 2024157289. Similar checks on one or two sibling classes would catch any transposed boolean.